This property sometimes throws when a route has several matching items. It crashes if a compartment content has no equipment type, or if the current entry isn't found among its ordered siblings. It should return a sensible item (the first one) instead of crashing the client.

When there is more than one item, the property filters `Route.CompartmentContents` to entries with the same equipment type and compartment identifier. It orders them by `EntityKey`, finds this entry's position and returns `items[index]`. This fails in three ways. Calling `cc.EquipmentType.Equals` on an entry with a null equipment type throws. `FindIndex` returns -1 when this entry doesn't match the filter, and then `items[-1]` throws. The sibling list can also be longer than `items`, so an index at or past `items.Count` throws too.

I'll skip entries with a null equipment type. I'll compare against `localEquipment`, the equipment value the method probably already captured earlier, instead of reading `this.EquipmentType` again; that local needs no check, since it is only passed as the argument to `Equals`. I'll only index when 0 <= index < items.Count. Otherwise I'll fall through to the existing `items.FirstOrDefault()` rather than throw. Tests should cover a sibling with a null equipment type, an entry missing from the filtered list, and more siblings than items. Each case should return the first item, while the normal case still returns the positional match.